When importing a canteen sheet, an upload can be reported as "Valid Sheet" even though row checks have already flagged errors. The import should only be accepted as valid when no error of any kind was found. Otherwise the error message should still appear for the user.

At the end of the sheet processing, after the XML table is closed, the code decides validity purely on whether Validation is null. But there is also an IsErrorMsg flag that, probably, earlier checks set while writing their own message into TempData["ErrorMessage"] without touching Validation. In that case the current code shows "Valid Sheet" and sets flag to true, so a bad sheet gets treated as good. I'll require both Validation == null and !IsErrorMsg before accepting the sheet.

In the failure branch, Validation may now be null when only IsErrorMsg triggered. Assigning it straight to TempData["ErrorMessage"] would wipe out the earlier message. So I fall back to TempData.Peek("ErrorMessage"), which reads it without marking it for removal. I'll also set flag to false explicitly rather than rely on its earlier value. A test should cover a sheet with Validation null but IsErrorMsg true. It should check that flag is false and that the original error message survives.